Recovery and validity tokens keep being accepted after the date they carry. A token stamped for yesterday still passes because validation allows a window of days counted back from now. A token should hold through its own date and stop at the end of that day.

Both validators compare the token's date against DateTime.UtcNow shifted back by validPeriodInDays times 24 hours, or 24 hours when the period is null. One validator reads a binary DateTime from base64. The other decodes a date*id*username string. So a token dated yesterday still passes, and with a period of 2 it passes for longer. The comparison also mixes UTC "now" with a date that is probably local, so where the cutoff falls depends on the time zone. I could keep the window and only fix the time zone, but what is wanted is a token that lasts through its own date. So I compare against DateTime.Today in both places.

That leaves validPeriodInDays unused. I keep it in the signatures so callers still compile, but I still need to check whether any caller relies on it. A token whose timestamp falls later today also stays valid, since any time today is on or after midnight. My test signs a recovery token with userFirstLogin false and a period of 2. It should pin down that a token dated today is accepted and one dated yesterday is rejected, which shows the period no longer extends validity.